The report viewer and the report folder tree both break in some cases. When a session value or key contains characters such as "&", "=", "+" or spaces, the parameters passed in the render URL arrive truncated or split into the wrong keys. The folder tree JSON also turns invalid when a folder holds more than one subfolder with children, and when the custom folder is a relative path the subfolder listing breaks or lists the wrong place. Parameters should reach the renderer unchanged, and the tree should always be valid JSON.

The render URL is built by concatenating each session entry as "&parameters[i].Key=...&parameters[i].Value=..." with the raw key and value. Anything in those strings that has meaning in a query string ends the parameter early or starts a new one. The fix is to pass both key and value through HttpUtility.UrlEncode at the point of concatenation. Escaping only the value would leave keys exposed to the same problem. Escaping the whole URL would also escape the separators I want to keep.

The tree-building code appears twice in nearly identical form, and both copies have the same two faults. First, inside the loop over SubInFolder, each iteration calls json.Remove(json.Length - 2, 2) before appending ",{". On the first pass this trims the trailing two characters as intended. On later passes it eats the end of the entry the previous iteration just wrote, so with two or more subfolders the brackets no longer match. That trim belongs once per group, just before the loop and still inside the SubFolderLength > 0 check, so an empty group leaves json alone.

Second, the subfolder section runs whenever System.IO.Directory.GetDirectories(customFolder) returns anything. When the custom folder is a relative path, that lookup probably resolves against the process's working directory rather than the intended location, so it may list the wrong folders or fail. I'll gate it on !customIsRelativePath, a flag the method probably already computes earlier and which I still need to confirm. The later block that appends the closing "]}" has to use exactly the same condition. Otherwise the opening work (removing the last character, appending children) and the closing bracket get out of step, and the JSON becomes unbalanced. All four conditions across the two methods need the same change.

Tests should pin down a few cases. Session keys and values containing "&", "=", "+", spaces and non-ASCII characters should come back unchanged on the rendering side. For each tree method, the output should parse as JSON for a folder with zero, one, and several subfolders, where those subfolders have their own children. With a relative custom path, the output should be valid JSON with no subfolder section.